The network connection code stores the password read from Comunicador's SenhaDados in a local called "ativacao" ("activation"). That name is misleading for anyone reading the login flow. The local should be named for what it actually holds, the data password, so the login packet construction is clear.

In the connection routine I read the IP address, port, CPF and SenhaDados from Comunicador.Instance.Parametros into locals. The SenhaDados value goes into a local named ativacao. That local is then passed as the first argument to FactoryPacotes.GetPacoteLogin along with cpf. The name suggests an activation code rather than the data password, and that is confusing right where the login packet is built. Renaming it to senha makes the local match its source property and how it is used. I am not touching GetPacoteLogin's signature or the value that flows into it.

The change is purely a rename within this method, covering the declaration and the single use. I should check that ativacao is not referenced elsewhere in the method, for example in logging or the catch block. This sits alongside related clean-up in other files: QTD_MAX_DIGITAIS becomes public and replaces literal 5s, and RetornoDefs.RETORNO_CANCELADO replaces a bare 1. No behavioral test is needed, since the login packet contents stay identical. A build would confirm nothing else refers to the old name.